The launcher's version "1.1.2" is typed out by hand in several places: the diagnostics report, the window labels, the self-update comparison and the manifest builder. A release bump can easily miss one of them. That leaves a wrong version in bug reports or the UI, or breaks update detection. All of these should come from one source.

In this file, the diagnostics text writes a header line "Launcher {0} · date · language" with the literal "1.1.2" as its first argument. The same literal also appears in other places. MainWindow uses it for LauncherVersionText and for the localized AboutVersion, and it sets AboutVersion again when the language changes. Updater.SelfUpdate compares the manifest's LauncherVersion against Version.Parse("1.1.2"). The manifest builder stamps "1.1.2" as LauncherVersion. Any one of these copies going stale is a real bug. The worst case is SelfUpdate: if only it lags behind, a manifest could offer a version that is above the stale copy but not above the running launcher, and that would start a needless swap.

I'll point every site at a single App.Version string. Updater passes it to Version.Parse, so it has to stay a plain dotted number that parses. Reading it from the assembly version would also work, but that has to be kept in sync too, so one constant is simpler. A test should check that App.Version parses and that the diagnostics header and the built manifest both carry it.